When the drive layout is built for a new partition table, the partition style is set from a bare integer and explained only by a comment. It should be clear in the code that MBR is used, and the struct field should only accept valid partition-style values, so a wrong number cannot be written to the disk.

Right now CreatePartition fills in a DRIVE_LAYOUT_INFORMATION_EX with PartitionStyle = 0, and only a comment says this means Master Boot Record. The field itself is a plain int, so any integer compiles and the meaning depends on whoever reads the comment. I want the field in NativeMethods to be typed as the PARTITION_STYLE enum. Then the assignment reads as NativeMethods.PARTITION_STYLE.PARTITION_STYLE_MBR and the comment is no longer needed. That is better than just adding a named int constant, because the compiler then rejects stray integers at every place that writes the field.

For marshalling, the enum must keep a 4-byte int underlying type and PARTITION_STYLE_MBR must be 0. That keeps the struct layout and the value sent to the native call the same as before. I still need to check the enum's declaration. I also need to look for any other code that reads or writes PartitionStyle as an int. A test should check that the marshalled size of DRIVE_LAYOUT_INFORMATION_EX stays the same and that the MBR value is still 0.